The start-up scene table cannot open several scenes that My page links to. The PvP menu, the PvP defence map editor, the PvP battle result screen, the options menu and the gacha all fail with "start: unknown scene", so none of them can be booted directly or reached from My page. The shop also has a problem: it starts the store before the master data has finished loading, even though the store's product list comes from that data. Booting or moving into any of these scenes should work, and the shop's store should come up with its products present.

LoadScene looks the name up in Table. Each entry maps a scene name to the root objects it needs, given as an object name, a type name and field settings. Any name not in Table is rejected with the "unknown scene" message. The table already covers things like Friend, UnitCompose, Quest and Select_Stage, but it has no entries for PVP, MapEdit, PvPResult, Option or Gacha. The PvP menu's SceneManager moves to its scene through CommonMoveScene.MoveScene with the name "PVP", so that exact name has to be a key. For the PvP menu the root is PvP.Menu.SceneManager, which reads its starting menu from the static that StartScene sets. MapEdit needs PvP.MapEditScene plus a game.GameCamera, in the same way the battle scene pairs its main object with a camera root. PvPResult is rooted on PvP.Menu.PvPResultMain, Option on OptionMenuManager, and Gacha on GachaSceneManager. All of them get no field overrides.

The shop change is separate. Right now, when no PurchaseInterface exists, the Shop path calls CreateInstance and then Initialize straight away. Initialize lists products from ShopParam, so if the master data is still loading at that moment, the list is probably empty or incomplete. My fix is a small coroutine that yields while g_db.IsLoading is true and then calls Initialize. I run it on PurchaseInterface.Inst itself, since that is a MonoBehaviour that lives as long as the store. I prefer this to blocking LoadScene or initialising the store lazily somewhere else, because LoadScene stays synchronous and returns at once, and the shop's own wait for the store should cover the short delay. I still need to check that the shop really waits for Initialize to finish rather than only for Inst to be non-null. If it only checks Inst, it could read an empty product list during the gap. Once the store exists, later Shop loads skip the creation step because Inst is no longer null.

The comment on the 2DUI and store line needs adjusting. It should no longer say that the store needs the master data, because the waiting is now done in the new coroutine.

For tests, LoadScene should return true for each new name, and each should create its named root with the right component type. A Shop boot made while the master data is still loading should leave the store uninitialised until the load completes, and then have products.